When a player binds WeChat and withdraws money, closing and reopening the game loses that progress. The binding, the remaining balance and the withdrawal record are not kept, and the money guide can show up again as if the player were new. The server-side withdrawal state should survive a save and restart just like the rest of the player's data. After a restart the guide should stay gone and the balance should be unchanged. Settings should still show the bound WeChat user, and the record list should still show the successful withdrawal.

Right now the withdrawal test drives one whole session in a single player run. It binds WeChat through btn_login, is refused before enough red packets are collected, and then collects the floating money. It then withdraws and opens the record and the rules, and checks each screen along the way. Nothing in it checks what happens when the player comes back. The withdrawal flow is meant to be backed by a server that remembers the binding and the records. So the saved data probably does not include that state, or it is not restored on load. Other game progress, such as the bomb and hammer ring, is already checked across a restart through focus loss, and withdrawals should behave the same way.

I want to use the save path that already exists rather than a separate one for withdrawals. The test runs against its own data folder and ends the first session with focus 0, the same focus-loss save the other tests use. A second run on the same folder then waits, dumps, opens settings, closes it, and opens the money and record screens. It should pin down four things: UIGuideMoney must not appear, txt_moneynum must read "0.79", UISetting/panel/txt_name must read "微信用户", and the first record item must say "成功提现". The refused attempt before the binding must not leave a record behind, so the first item has to be the real payout.

The tests in the other file need a small change too. The debug test now loses focus before DeletePlayerData, so the delete acts on data that has already been saved. The focus-loss test's first run no longer waits after focus 0, which probably means the save should be complete once focus is lost. I still need to check that the save really finishes at that point for the new state.